Routing updates arrive as thousands of postcode rows at a time, but the tests only cover inserting two rows through `Routing.Inserir`. We need confidence that a large list is written completely, even when it is bigger than a single batch the class sends to the database. We also need confidence that free-text fields such as `Localizacao` are stored and read back exactly, including characters like `&` and `<`. Otherwise a real routing import could silently lose rows or corrupt location names. `ListaAtualizacaoRouting` must return every row for the day, with the later deleted-flag update still applied.

Today the routing test inserts two Portuguese rows, R1 and R2. It then re-inserts R2 with `IsDeleted` set and checks that `ListaAtualizacaoRouting(Date.Today)` returns both route codes in order. It also checks that R1 keeps its 17:30 `PickupCutOff` and R2 comes back deleted, and that tomorrow's list is empty. That never exercises the batching path in `Inserir`, and it never puts awkward text in `Localizacao`. Because `Inserir` sends rows in batches, a list just past one batch is the case most likely to break. The likely failures are an off-by-one in the split, a dropped final partial batch, or a statement that exceeds a server parameter limit. Markup-like characters are the other risk, probably because of how the rows are packaged for the database.

I plan to build the input from 2001 generated Spanish rows with zero-padded postcodes, followed by the two Portuguese rows, so the class has to send two batches. I would rather grow the existing test than add a separate one, because the deleted-flag update then runs against the same large data set. The second `Inserir` call must update R2 in place and not add a row, so the day's total should be exactly 2003. That count pins both "nothing lost across the batch boundary" and "re-insert is an upsert". If `Inserir` itself needs to change to pass, that work belongs in the DAL, and its batch size should stay below the 2001 the test relies on.

The test should then filter to `Pais = "PT"` and keep the existing order and `PickupCutOff` checks. It should also assert that R1's `Localizacao` comes back as "Porto & Gaia <N>" unchanged. Two edge cases are worth a look: a list that ends exactly on a batch boundary, and an empty list.